The command that turns the current device into the cluster master no longer builds against the updated shared libraries. The log levels, the connection modes and the window manager's content-reset call were renamed or reshaped, and the devices list view was replaced by the device/job selection view. The command should work exactly as before. It should log on entry and on failure, start a configuration session, change the role, then return to the device selection screen and open the cluster network setup view. That keeps the master setup flow usable after the library update.

Today the command runs its work on the dispatcher. It logs "Enter." at logLevels.debug and resets _changeRoleToMaster. It starts the service with ConnectionModes.ConfigurationMode, and if the role change throws, it logs at logLevels.error and shows the SetupMasterFailure message. On success it calls ResetContentPlaceholder(false, typeof(IDevicesListView), false) and then SetContentPlaceholder for IClusterNetworkSetupView with a single true argument. These member names are what breaks. The other commands and view models moving to the new API use Information, Error, Configuration and Monitor, and call ResetContentPlaceholder with only a view type and a flag.

I'm keeping this a straight mechanical port, not reworking the flow. I map debug to Verbose, which is the closest level in the new enum as far as I can tell. I map error to Error and ConfigurationMode to Configuration. I replace IDevicesListView with IDeviceJobSelectionView, following what the new-job command does. The reset call drops its leading boolean because the new signature doesn't take it. I should check whether that old false argument controlled behaviour that now lives elsewhere, so the reset still matches what it did before.

Nothing else in the logic changes. The early returns on a failed StartService or a failed role change stay as they are, and the cluster setup view still gets true. A test should cover the main paths. When StartService fails, no view change happens. When the role change throws, the error is logged and the message box shows. On success, the selection view is reset and the cluster network setup view opens with true.